Several app tests each write their own key-press routine that presses and releases a key on the headless window and then flushes the UI dispatcher. The copies are duplicated and drift apart in shape. Tests should share one way to simulate a keystroke, with optional modifiers, so new tests stay short and consistent.

Today MidiInputTests and KeyCommandsTests each declare a local Press that calls KeyPressQwerty and KeyReleaseQwerty with RawInputModifiers.None and then runs Dispatcher.UIThread.RunJobs. ActionMacrosTests spells the same three calls out inline, with Control | Alt modifiers. Because of these copies, every test file imports Avalonia.Headless and Avalonia.Threading. The test harness, AppStudio, already owns window creation and its Window method already runs the dispatcher jobs. It is the natural home for a static Press helper that takes a Window, a PhysicalKey and modifiers defaulting to None.

I make it static and window-taking, not an instance method bound to one window, so callers pass whichever window they hold. The local Press wrappers can then shrink to one-line forwards, and the inline chord call becomes a single call with modifiers. Those files drop their Headless and Threading usings, and AppStudio gains Avalonia.Controls, Headless and Input. A test should still confirm that a modified chord like Mod+Alt+B triggers its bound action after a single call.